Spot notification emails name the sender inconsistently. The HTML heading uses def(7), but the plain-text body, in this file and in the mail-sending paths of Form5, uses par(7). Plain-text recipients can therefore see a different sender than HTML recipients. Both formats should identify the sender the same way.

Right now the HTML branch builds its heading from def(7) ("Nytt spot dxcluster bandfilter från: "). The Else branch starts oMailBody with "DXspot från dxcluster från:" followed by par(7). A comment even records that split. The cause is simply that two different arrays feed the same piece of information, so the two formats can disagree about who sent the spot. I'll make def(7) the single source, because the HTML branch already uses it and that looks like the intended field. The alternative, switching HTML to par(7), would be a guess at what par(7) holds. I'll also replace the comment so it states that both bodies use def(7).

Form5 builds mail.Body with the same par(7) expression in three places, and those need the same fix. Other senders may still use par(7), so I should search for the body text to find them. A test should check that the HTML and plain-text bodies carry the same def(7) value as the sender, and that the timestamp and spot text in the plain body stay as they are.